The physical attachment history comes back in the wrong order. It is sorted on the log date stored as text, so a day earlier in one month can sort after a later day in another month. It should be in true chronological order, with the id as tie-breaker. Several blob-writing and delete routines also leave database connections open when a statement fails. Connections must be released on every path so the pool does not run dry.

The union query for EBYSEVRAKFIZIKIEKLER wraps both branches in alias A and ends with ORDER BY A.LOGISLEMTARIHI, A.ID. LOGISLEMTARIHI looks like a day-first string, so ordering is lexical rather than by time. I'll wrap it in TO_DATE with the 'DD-MM-YYYY HH24:MI:SS' mask and keep A.ID as the secondary key. This assumes every row in both branches produces exactly that format. A value in another shape would make the whole query fail rather than just sort oddly, so I should confirm how the column is built in each branch. Ordering on the raw date columns would avoid parsing, but they sit inside the branches under different expressions. Converting at the outer level keeps the change in one place. A test should put rows from different months and days through it and check the order, including ties on time broken by id.

The two blob updates open an OracleConnection and run ExecuteNonQuery with nothing around them. An exception leaves both con and vtBgln open, and even on success nothing visible closes them. I'll move both calls into a try and close both in finally. In the delete routine, vtBgln.Close() sits inside the try after ExecuteNonQuery, and the empty catch swallows any failure, so an error skips the close. Moving the close into finally fixes that without changing the swallow-all behaviour. The same pattern with objBaglan and lVtBaglan elsewhere gets the identical fix. A test can force a failing statement and assert that the connection ends up closed.